The progress window class in the BrateTo forms is hard to work with. The class, its base form, its public process field, its methods and the event-status constants it uses all have long, unclear, hash-like names. Code that drives the window, such as BaseProcess, becomes unreadable, and a maintainer cannot tell what a call does without opening the class. I want the window, its members, the base form, the process interface and the status constants to have plain descriptive names that say what they do. The window's behaviour must stay the same.

The window derives from a base form and keeps a public field typed as a process interface. It has a method that takes an int and updates the progress bar, checking the value against progBarPrg.Minimum first. Another method returns progBarPrg.Maximum, one calls Close followed by Application.DoEvents, and one sets Visible. On load, and when btnCancel is clicked, it calls a dispatcher on the base form with one of two EventStatus constants. The timer handler first disables timRun. If the process field is set, it calls Execute on it. If that throws, it closes the window and rethrows. Every one of these types and members has an opaque name, and the class name also appears in the header comment, the designer's Name string and the Load handler's method name.

Nothing here is broken at runtime. The problem is that no reader can follow it. BaseProcess.Run creates the window, hands itself over through the field and calls ShowDialog. Its helpers call the progress, maximum and close methods, and at those call sites the names tell you nothing. So the fix is to rename things by what they do: ProgressForm, BaseForm, IProcess and ProcessObj, plus UpdateProgress, GetMaxCount, CloseForm and SetVisible. The dispatcher becomes DoCommand, and the two EventStatus constants become Initialize (0) and Execute (1). I considered leaving the names alone and adding comments or thin wrapper members with readable names. That would double the public surface and leave the opaque names in use, so a straight rename is cleaner.

The rename has to be applied consistently in several places that are easy to miss. The Load handler method is referenced by name in InitializeComponent, so the method and its event wiring change together. The designer's this.Name string should match the new class name. The Japanese header comment carries the English class name too. None of the method bodies change: the clamping against Minimum, the Close plus DoEvents pair, the null check before Execute and the close-then-rethrow in the catch all stay as they are.

This is a cross-file change. The base form, the process interface, the dispatcher and EventStatus are shared. NameInputForm and ChildMessage also derive from the base form and call the dispatcher with the same constants, so they need the same renames. NameInputForm also uses a utility class with opaque members, and that class needs readable names as well. BaseProcess needs its property type, constructor call, field assignment and helper calls updated. Anything else in the project that references these types, plus any designer resource files keyed by class name, still needs a look.

One edge case is the form's Name string. It is a runtime-visible value. Any code that finds open windows by that string, or serialises layout by it, would quietly stop matching, so I want to search for the old string before finishing. Reflection or settings keyed by the old type name could cause the same kind of silent mismatch.

A test should show that behaviour is unchanged under the new names. BaseProcess.Run should assign itself to ProcessObj and show the window. GetMaxCount should return the bar's Maximum. UpdateProgress should still apply its lower-bound check. An exception thrown from Execute should close the window and propagate. Load should dispatch Initialize (0) and the cancel button should dispatch Execute (1). A clean build across all the forms is the first check.